The test methods in the social and village test classes carry a numeric prefix in their names, such as J31_ChatInTheLobbysConsole or J20_APartyEditedAndSavedAndAUnitLevelledUpAreSent. In test runner output and reports the prefix comes before the readable description and makes the names harder to scan, though the description alone already says what each test checks. Several tests also share a prefix (J28 appears on three). I want these test names to be only the plain description of what they check. The tests should otherwise stay exactly as they are, with the same bodies, attributes and behaviour.

Each [Fact] method in SocialTests has a name that starts with a J-number and an underscore, followed by a sentence-like description: J31_ChatInTheLobbysConsole, J27_EmbassyRegionPointsAndALevel, three different J28_ office and ranking tests, J30_FriendRequestedAcceptedAndDeleted, J26_InventoryBoxAndPiecesUsed and J29_CollectionRewardAndARelicTakenFromTheVillage. VillageTests follows the same pattern from J20 to J25. The prefix ties a test to a numbered item, but the runner shows it before the description. It does not make names unique either, because the three J28 tests already differ only by their descriptive part.

The fix is to rename. I drop the J-number and the underscore from every test method name in both classes and keep each descriptive part exactly as it is. I considered other ways. One is to move the number into a display name or a trait on the [Fact]. That keeps the grouping but adds something for every test to carry, and nobody has asked for grouping. Another is to keep the prefix and only fix the duplicate J28s, which misses the goal of plain names. A simple rename is the smallest change that gives readable output.

Bodies stay untouched: each test still starts with TestRun.Lobby() or TestRun.Lobby(TestRun.DataWith("longsearch")) followed by TestRun.Errors(), and the [Fact] attributes stay. The comment blocks above the methods are not part of this rename. One of them still begins "J28:", so that number survives as documentation in the comment even after it leaves the method name. That is acceptable, because a comment does not show up in runner output.

Collisions are the edge case to check. After the rename, each class must still have unique method names. The dropped prefixes were part of what told the old names apart, so I confirm that the remaining descriptions are distinct. Within SocialTests the three former J28 methods become OfficeSearchDispatchedAndFinished, OfficeSearchOfMoreThanADayShowsItsHours and RankingOrderRewardTaken, which are all different. The VillageTests names are distinct as well. Anything outside these classes that selects tests by the old full names or by a "J2x" filter string would stop matching after the rename. Scripts, CI filters or docs that do this probably exist somewhere if the numbers were ever used for selection, and that still needs a look across the project.

No new test is needed, since no behaviour changes. The check is that the project still compiles and that the runner finds the same number of tests in each class as before, under their new names. A mismatch would point to a missed rename or an accidental duplicate.